Invoices with several detail lines or payments arrive with every line carrying the same values: the last row read from the database. Each detail line and each payment on an invoice should keep its own values, so that totals and line items are correct downstream.

Right now one InvoiceDetail and one InvoicePayment are created per invoice, before the loops over drDetail and drPayment. Inside each loop, FillDetail and FillPayment refill that same object, and the same reference is added to newInvoice.Details or newInvoice.Payments each time. These are probably reference types, so the lists end up holding N references to one instance. After the loop, every entry shows whatever the last row wrote. A single-line invoice looks fine, which likely hid the bug. Invoices with no payments are unaffected either way.

The fix is to construct a fresh object inside each while loop, just before filling it. I could clone the object before adding it instead, but that is more code for the same result. The same pattern exists in the other routine that builds TourData invoices from reader, detailReader and paymentsReader, so I change both. A test should read an invoice with two or more detail rows and two or more payment rows, then check that each entry keeps its distinct values and that the entries are not the same instance.